The appointment reminders form does not build. It uses a connection, an error-reporting routine, a routine that writes an appointment's confirmation status, a flag that tracks schedule changes, and a refresh call on a form, and none of these exist under the names it uses. As a result, staff cannot use the reminders screen to mark appointments as unconfirmed, cancelled, confirmed, kept or no-show. The form should compile against the project's shared connection and error reporting. Each mark button should save the chosen status, refresh the main scheduler and rerun the current search.

Today the reminders form builds its grid through a SqlDataAdapter whose select command is bound to `cn`. It opens that connection unless its State is 1, fills the "data" table and closes it again. If opening fails, it reports through `msg_Error` and exits, so the grid keeps the rows it already had. Each of the five mark handlers calls `SetAppointmentMark` with the appointment id and a code from 0 to 4, sets `newSched`, calls `frmInvoicedPatient.RefreshSchedulerData()` and then clicks `btnRefresh`. Any failure falls into a Catch that shows the "Confirmed status" message box.

The problem is that the form leans on names that nothing defines. `cn`, `msg_Error`, `SetAppointmentMark` and `newSched` do not resolve from inside this class. The refresh call goes to `frmInvoicedPatient`, which is not where the scheduler refresh should live. The other forms I am repairing, such as frmProviders, already use `gConnection` and report errors through `CreateErrorEMailMessage(Me, ex.StackTrace, ex.Message, True, "")`. The sensible fix is to point this form at the same two things rather than introduce yet another connection or error path.

For the status write I'll add a small private routine on this form. It takes the appointment id and the mark, and updates the `Published` column of `Appointments` for that `Appt_id` using parameters. It opens `gConnection` only if the connection is closed and closes it afterwards, which matches how the grid load treats the connection. A doc comment will record what the codes mean: 0 unconfirmed, 1 cancelled, 2 confirmed, 3 kept, 4 no-show. Without that, the column name `Published` gives no hint of its use. I am keeping the routine private to the form instead of putting it in a shared module, because only these handlers use it, and the other forms are getting their missing helpers as private members too. It does not catch exceptions itself. The handlers already wrap the call in Try/Catch and show the message box, so letting errors propagate keeps that existing behaviour. The `newSched` flag becomes a private Boolean field, which is all the handlers need in order to set it. Where it gets read is probably on close, and that still needs a look.

The scheduler refresh moves to `frmMain.RefreshSchedulerData()`, which is probably where the scheduler is hosted. I need to confirm that the method exists there and can be reached through the default-instance form name the way these handlers call it. The grid load itself stays the same apart from the connection and error-reporting names. It keeps the AddWithKey schema action, the @d, @n and @c parameters, and the State = 1 check.

On edge cases, the handlers turn the row value into an id with `CInt(n)`. A non-numeric value therefore throws inside the Try and ends up in the same message box, which is fine. Because `btnRefresh.PerformClick()` reruns the search with the current filter, a row whose new status no longer matches the filter drops off the list. That is intended. Since every write and every load goes through one shared connection, I also need to keep the open-only-if-closed check, so the routine works whether the connection happens to be open or closed when it runs.

A test should check that each of the five buttons writes its own code (0, 2, 1, 3 and 4, in the handler order) to `Published` for the selected `Appt_id` and for no other row. It should check that a row which stops matching the filter disappears after the refresh, while matching rows stay. It should check that a failed update shows the "Confirmed status" message rather than crashing. Finally, it should check that a load failure reports through `CreateErrorEMailMessage` and leaves the grid's existing rows in place.